Several management pages build their MudBlazor markup in code and pass some enum parameters through nullable casts: the dialog's DefaultFocus, the checkbox UncheckedColor, and the chip Color. A nearby comment claims the cast is required or the parameter ends up with a different runtime type. That is not true for a non-null value, so the casts add noise and spread a misleading idea about how the parameters work. Parameter values should be passed plainly and the same way on every page, with rendering unchanged: same colors, no default focus, and backdrop click still disabled.

In this file the dialog gets DefaultFocus as (DefaultFocus?)DefaultFocus.None. The claim checkbox helper sets UncheckedColor to (Color?)Color.Default, while its Color parameter just above it is already a plain Color.Primary. The owned claim chips use (Color?)Color.Primary and the not-owned chips use (Color?)Color.Default. AddComponentParameter takes an object, so each value is boxed. In C#, boxing a nullable that has a value gives a boxed instance of the underlying enum. The cast therefore changes nothing at runtime. The comment in ClientManagement that says otherwise is wrong, and the casts only make this code look different from the neighbouring Color parameters.

I will drop the casts and pass the enum members directly. The same pattern also exists in ApiResourcesManagement and in the ClientManagement files, so I will clean those up too and remove the incorrect comment, so that no page keeps the old style. I could keep the casts and just reword the comment, but the casts have no purpose and keeping them would invite people to copy them. Because every value passed is a concrete enum member and never null, the difference between null and Default that a nullable parameter could allow never comes up. Whether these MudBlazor parameters are declared nullable in the version we use still needs a look, but either way the boxed value the component receives is the same.

Nothing about behaviour should move. The dialog keeps BackdropClick = false, MaxWidth.Medium and FullWidth. The chips keep their OnClose callbacks that move claims between lists. A test should render this page, the API resources page and the client page and check three things: the chip Color and checkbox UncheckedColor arrive as the expected enum values, the owned chips are Primary and the not-owned ones Default, and the dialog still opens with no default focus and ignores backdrop clicks.